When two mine runs are occupied at once, only one of them reliably has its "last presence" mark written to the world save. The other run's saved mark goes stale even though players are still inside. After a server restart, that run can look abandoned for longer than Lifetime.AbandonMinutes and be collapsed, taking the players' progress with it. Every occupied run should keep its own saved presence fresh so that all of them come back after a restart. Separately, the reward tests should prove that party members get no duplicate rewards across the group.

The per-tick update for an occupied run sets `run.LastPresence = Now()` whenever `Inside` or `Returning` is non-empty. It then throttles the ZDO write with `Time.time - _lastPresenceSave > PresenceSaveSeconds`. The problem is that `_lastPresenceSave` is a single static field on the class, shared by every entry in `Runs`. With one active run that works. With two, the first run to pass the check resets the timestamp. The second run then sees a fresh timestamp and skips its write, and on the next interval the same ordering probably repeats. So one run's `LastPresenceKey` on its origin ZDO stops advancing while its in-memory `LastPresence` stays current. On restart, only the saved value survives, and a run with players still in it looks abandoned.

The fix that fits the data is to move the throttle timestamp onto `MineRun` as a `LastPresenceSave` float beside `LastPresence`, and to compare and assign against the run's own field. I'm keeping the throttle instead of writing every tick, because ZDO writes have a cost and the interval already exists for that reason. It only needs to be per run. A global throttle that writes all runs at once would also work, but it would tie unrelated runs together again. The per-run field is simpler and matches how `LastPresence` itself is stored. The field starts at 0, so a newly occupied run saves on its first eligible tick, which is what we want. The early `return` when the ZDO is null only affects that run, though it now happens after the run's own timestamp is updated. That is fine, since there is nothing to write to.

For the restart test, I'll make the regression concrete. I set `Lifetime.AbandonMinutes` to 3 and send Ann into the Yagluth altar and Bob into the Moder lair, far apart, so both runs are live at the same time. Then I wait 200, which is past three minutes, before the session ends. In the second session both runs must report "восстановлено после перезапуска", each with its coordinates. Nothing may report "обрушено". Ann's run must then continue to its cape reward and be freed as before. With the shared static, Bob's run is probably the one that goes stale, so this test should fail before the change.

The clear-and-reward test currently covers a single member, so it cannot catch duplicate rewards across a party. I'm adding Bob to it and widening the pool to four entries, still with a count of 2 plus the dynamite bonus. The test now expects six reward lines with the player id captured. Dynamite must come third for each member, each player must get exactly three rewards, and Ann's two picks plus Bob's first must be three distinct items, compared by `RewardPick.ItemKey` so that variants like ring_v1 and ring_v2 count as one item. The deeds line must list both Ann and Bob. The order of reward lines depends on Ann re-entering before Bob, so I'm putting a wait between their returns.

The console harness's `screen` command merges `local.TakeInput()` and `controller.TakeInput()` into one "ввод игрока" flag, which hides which of the two is blocked. I'll print them as two separate values, player input and "управления". The trials window test then asserts both are "нет" while the menu is open and both are "да" after Escape. That test also gains a `click Закрыть` after hover; its intended effect still needs to be checked against the UI code.

What the tests need to pin down is that concurrent runs survive a restart independently and that rewards are unique across members until the pool runs out. The input-status split is there so that a regression in either input source shows up on its own.